Right now the configuration manager can't say whether the app is in an integrated deployment, where the VALRELIO directory is in that case, or what the product code is. Callers need these three values from the valrelio.config system section. When one isn't configured, callers should be able to tell that it's missing.

The configuration manager already exposes AppDirectory and a GetSection lookup over the loaded Document. Other code probably reads the system section directly, the way SystemInfo does for cultures and debug, and probably the dataSources, hibernate and metadata sections too. Nothing yet exposes the system section's integration, valrelioDirectory and productCode attributes. I'm adding static read-only properties for these next to AppDirectory so callers don't each repeat the XmlElement cast and attribute lookup.

I'll route all three through one private helper. It returns null when the section is absent or the attribute isn't there, so "not configured" stays distinct from an empty value. XmlElement.GetAttribute alone would return an empty string in both cases. IsIntegration is true only for the exact string "true", matching how SystemInfo treats debug. A test should cover four cases: a missing section, a missing attribute giving null, "true" versus anything else for IsIntegration, and the attribute text coming back unchanged for the other two.